In the debug build, restoring purchases from the store never finishes. The restore stays pending, so we can't check what the player sees when they restore and then try to buy the expansion. Restore should complete, and a following expansion purchase should fail right away without unlocking anything.

Today, CoroutinePlatformSpecificRestore in IAPManagerDebug yields once and then ends. It never signals that the restore is finished. Whatever waits on that signal, probably the store's restore dialog and any state in IAPManager, is left in progress forever. That makes it impossible to exercise "restore, then buy" in the debug manager. I could work around it in the test by skipping restore, but that would hide the real gap. The better fix is to call CompleteRestore after the yield, so the debug path ends the way a platform implementation probably does. I still need to check what CompleteRestore touches in the base class, to be sure it doesn't grant anything on its own.

The test should open the store and click the first item, then wait for DialogExpansion to become active. It then calls RestorePurchases and requires RestoreDialog to appear within 5 frames. After that it calls BuyExpansion and expects the warning "ERROR Could not purchase !" within 5 frames. Finally it asserts that IAPController.UnlockedDLC1 is false, that PlayerPrefs has no LocustExpansionPurchaseKey, and that no exceptions were logged. That pins the order: restore answers first, and then the purchase fails at once, unpaid.